The generated API client code is cluttered with casts that do nothing. Path parameters go through an object cast before ToString is called. The choice between a Stream body and a JSON body wraps one branch in an HttpContent cast. Token lookups cast the provider's result to ApiKeyToken. This noise makes the request-building code harder to read and review, and it hides what each line does. The casts should go across the API classes, and the requests produced must stay exactly the same: same escaped URLs, same body content, same tokens.

In this file each operation builds its path by replacing the escaped placeholders, such as "%7Bowner%7D", "%7Brepo%7D", "%7Bname%7D" and "%7BdiffType%7D", with System.Uri.EscapeDataString applied to ((object)value).ToString(). The index parameter already uses plain index.ToString(), so the code is inconsistent. Where a body is optional, the content is chosen by a conditional. If body.Value is a Stream, a StreamContent is created and cast to System.Net.Http.HttpContent. Otherwise a StringContent holding the JSON serialisation with _jsonSerializerOptions is created. When body.IsSet is false, Content stays null.

The object casts change nothing. ToString is virtual, so calling it through object or directly dispatches to the same override. A null value throws either way. I am dropping them so these lines read like the index line. The HttpContent cast was probably there because older C# has no best common type between StreamContent and StringContent. C# 9 and later type the conditional from its target, and the target here is the Content property, which is HttpContent. That makes the cast redundant. I want to check the project's language version before relying on this. On a version older than 9, removing the cast is a compile error, not a behaviour change.

I could instead cast the other branch, or introduce a local HttpContent variable. Either one keeps a cast or adds a line. It would not match how the other API classes handle the same spot, and I want the same pattern in all of them: a bare StreamContent in one branch and a bare StringContent in the other. The pattern-matching form some files use, "is Stream bodyStreamLocalVar", and the "as object as System.IO.Stream" form used here produce the same result. I am leaving that difference alone, because rewriting the null check is not part of removing casts.

The token code in the other classes follows the same idea. The results of ApiKeyProvider.GetAsync are cast to ApiKeyToken, and the nearby comments say a wrong token type makes the cast throw and end up in the catch block. Dropping those casts only compiles if GetAsync already returns ApiKeyToken, probably through a generic provider. In that case the cast and its comment describe a failure that cannot happen, so both should go. I still need to confirm the provider's signature everywhere it is used, and to check for any remaining explicit casts on GetAsync results.

The edge cases to keep are those the comments describe. An owner of "a b" must still become "a%20b". A "/" in the owner, repo or branch name must stay inside one segment, so "release/1" does not split the route. A diffType of "diff" must still produce ".../pulls/5.diff". On the body side, a Stream must still go out raw as StreamContent, and any other value must go out as JSON. When the body is unset the request has no content. In the operation that always attaches a body, a body is attached every time.

Tests should fix these outputs by comparing the built request URI and the type of Content, not the shape of the code. I want one test with a space in the owner, one with a branch name containing a slash, one for the diff URL suffix, one each for a Stream body and a model body, and one with the body unset. A token test should check that the header and query tokens still land on the request, and that the query string still shows each token added so far.